The MSN client does not react correctly to what the notification server sends. Commands go to the wrong handlers: a buddy going offline, a chat invitation, the challenge, our own status change, the login reply and the version handshake each run code meant for a different command. So login stalls, presence is wrong and chats never start. Each server command should reach the handler that matches it. Status updates (ILN) should also find the buddy they name. The packet fields should have readable names so this routing can be checked and tested against a local test server.

DispatchMessage switches on a command string held in a packet field whose name, x7a274f60ab25f2b9, says nothing. The other fields are just as unclear: x958db78efcc2c191 holds the arguments and xba0bb791ef863f2f the payload bytes. The case labels don't match their handlers. "QNG" goes to ProcessMessageBody, "FLN" to HandleEndpointRequest, "NLN" to HandleBuddyOffline, "BLP" to SendChallengeAnswer, "MSG" to HandleOwnStatusChanged, "UUN" to HandleAuthenticationReply, "XFR" to SendClientVersion, "CVR" to OpenChatSession, and so on. Nearly every label is paired with the handler that belongs to a different command. A real server session therefore walks through the wrong code at almost every step.

The fix is to pair each handler with its real command: MSG to the message body, ADL to the endpoint request, FLN to offline, RNG to the chat request, NLN to presence, CHL to the challenge answer, CHG to our own status, ILN to the status update, USR to the authentication reply, VER to sending the client version, CVR to sending user info, and XFR to opening a chat session. UBX stays on ProcessUbxNotification. I could shuffle the handlers under the old labels instead, but the labels themselves are the protocol command names. Keying on them is what makes the table readable. Every label is a distinct string, so no command can land in two places.

I also want a packet type whose members say what they are: Command, Parameters and InnerBody. Renaming these makes the parameter indexing in each handler checkable. Doing that shows a real bug in HandleBuddyStatusUpdate. An ILN line carries the transaction id, then the status, then the passport. The handler already reads the status from Parameters[1] and the nickname from Parameters[3], but it takes the passport from index 1 as well. It is therefore looking up the status code in BuddyList, which never matches. The passport belongs at index 2. HandleBuddyPresence handles NLN, which has no transaction id, so there the status is at 0 and the passport at 1, and those indices stay as they are. The ParseStatusCode calls lose their "this." prefix, matching how HandleOwnStatusChanged already calls it.

Edge cases stay as they are. ProcessUbxNotification still returns early on a null InnerBody. HandleBuddyPresence still stops unless there are at least 6 parameters, and HandleBuddyStatusUpdate unless there are at least 7. HandleAuthenticationReply keeps its checks of at least 3 and at least 2 parameters. HandleThrottleError decodes InnerBody without a null check. That probably needs a look later, but I'm leaving its behaviour alone here.

The rename reaches beyond this file. The other partial class file with OpenChatSession and HandleEndpointRequest reads Info and ByteData, and those reads have to move to Parameters and InnerBody. Whatever builds the packet from raw bytes has to fill Command, Parameters and InnerBody. It also needs to know which commands carry a payload after the CRLF line, such as MSG, UBX, ADL and the others. It should hold back incomplete packets until the rest arrives. I still need to check the socket read loop that hands packets to DispatchMessage.

Tests should run the client against a local TCP peer posing as the notification server. Each test logs in until the peer sees "VER 1 MSNP18 CVR0", marks the client logged in, and puts bob@example.com on the buddy list. Each should then feed one command and assert on the event it causes. FLN for bob should raise a buddy status event, CHG should raise our own status change, and RNG should start a chat with the named partner. ILN with bob's passport in the third field should update bob. The tests should also cover login validation of account and password, and an unreachable port being reported through OnError.